The signed-attribute builder in SBCMS compares the signing certificate's type against an enum name and members that no longer match the current type definitions. So the code either fails to build or misreads the type. SigningCertificate or SigningCertificateV2 attributes should again be emitted for the matching reference type.

When a signing certificate is included, the builder computes its value through FSigningCertificate.GetValue(). It then adds that value under SB_OID_SIGNING_CERTIFICATE or SB_OID_SIGNING_CERTIFICATEV2 depending on SigningCertificateType. The branches still test TSBSigningCertificateType.sctSigningCertificate and sctSigningCertificateV2. The property's type is now TSBCMSSigningCertificateType, with members sctESSSigningCertificate and sctESSSigningCertificateV2. Related code is being moved to the same kind of naming: TSBPKCS7ContentType.ctCompressedData, and the qualified SBPKCS7Utils.TSBPKCS7IssuerType.itIssuerAndSerialNumber. Casting or adding aliases would hide the mismatch, so I am renaming the references to the real members.

The fallthrough stays as it is: any other reference type is computed but no attribute is added, as the existing comment says. I should probably grep for any other uses of the old enum name. A test should sign with each ESS type and check which OID appears among the signed attributes. It should also check that an unlisted type adds neither attribute.